The connection string editor picks the wrong data source for some strings. A SQL Server string that uses a "Database" key rather than "Initial Catalog" opens as Oracle, and the settings guess records it as Oracle too. An Oracle string whose address descriptor contains "(PORT=1521)" opens as PostgreSQL, because any "port" text anywhere counts. Opening the dialog more than once can also register the managed Oracle provider twice. The editor should pick the right source and provider so users do not have to reselect them or end up with mislabelled settings.

Today the dialog setup picks SQL Server when the string is empty or contains "initial catalog". Otherwise it picks PostgreSQL if "port" appears anywhere in the string, ignoring case. That substring test fires on Oracle descriptors like "(ADDRESS=...(PORT=1521))", where "port" is inside a Data Source value and is not a key of its own. A string such as "Data Source=sqlhost;Database=db" fails the SQL Server test and has no port, so it falls through to Oracle. Separately, the managed Oracle provider is added to the shared DataSource.OracleDataSource every time, so repeated calls stack up duplicates.

I'll compute once whether a real Port key exists. That means "port" at the start of the string or right after a semicolon, with optional whitespace, followed by "=". The same key-anchored check finds a Database key, and a Database key without a Port key routes to SQL Server. A PostgreSQL string carrying both Database and Port still goes to PostgreSQL. I'd rather not fully parse with DbConnectionStringBuilder here, because the PostgreSQL detection only needs key presence. The provider add gets a Contains guard. GetDbTypeValueFromSettings needs the same rule, treating a "database" key as MsSql. Disposing the dialog after use also belongs with this.

Tests should pin down several cases. "Data Source=sqlhost;Database=db" selects SqlDataSource and saves as MsSql with the Application Name suffix. The Oracle descriptor selects OracleDataSource and keeps "(HOST=orahost)(PORT=1521)". After repeated calls the managed provider appears exactly once in the Oracle providers.